Searching for more than one word, or for a term containing an ampersand such as "tom & jerry", does not send the whole term to the media server, so results are wrong or missing. The full search text should reach the server intact.

Right now the search field's Enter handler encodes the text with HttpUtility.UrlEncode, which turns spaces into plus signs, before navigating to BrowsePage. BrowsePage reads NavigationContext.QueryString["search"] and drops it into the medialib/search URL unescaped. The page query string probably comes back decoded, so a literal ampersand then splits the server's q parameter. A space that was sent as a plus may also never turn back into a space. Either way, "tom & jerry" gets cut or mangled.

I'll use Uri.EscapeDataString in both places. I'll use it when building the page navigation URI, and again, in both the ForceGUID and non-ForceGUID branches, when building the server request. That encodes spaces as %20 and the ampersand as %26 consistently, rather than mixing plus and percent forms.

The test should add a file under "Tom & Jerry", search "tom & jerry" through the UI, and check two things. The result "#0 Tom & Jerry" must show. The last medialib/search request must begin with q=tom%20%26%20jerry&count=10.